Two update tests for the NHibernate entity data source call `Reload(Apple.Id)` once for each property they assert. That reloads the product several times, adds needless repetition, and could hide a mismatch between separately loaded instances. Each test should load the saved product once and check all its properties on that single instance.

Two tests follow the same pattern. One updates the apple's category and price through the view and then checks `Reload(Apple.Id).Category` and `Reload(Apple.Id).Price`. The other updates the apple's name and price through the view and then checks `Price` and `Name`. Each assertion calls `Reload` again, so every check runs against a freshly loaded product rather than one consistent snapshot of what was saved. I am not sure what `Reload` does internally, for example whether it clears the session or hits the database. Either way, reloading per property is wasteful and reads poorly.

The simplest fix is to call `Reload(Apple.Id)` once, store the result in a local `Product saved`, and assert against it. The expected values stay as they are: `Veg` and `3m` in the first test, `7m` and "Red apple" in the second. In the second test, the later cancelled update that follows is left as is. Only the test file needs to change, and the tests should still pin down the same persisted values.